In the PHP parser, two spots store a value in a temporary local that is used once and then dropped: the include-statement branch and `saveObject`. This adds noise for anyone reading the code. Tidy them up without changing what the parser records or writes.

Right now, when a chunk's `TrimAndReduce()` result contains "include ", the code puts that result into a local `includeline`. It then adds that local to `otherIncludeTags` and clears `chunk`. Likewise, `saveObject` serializes `methods` with `Formatting.Indented` into `fileOut` and passes it to `tools.writeafile(myFilePath, ..., false)`. Neither local is used anywhere else, so I'm inlining both expressions at their call sites.

I could also reuse the trimmed string from the `IndexOf` check to avoid calling `TrimAndReduce()` twice. That would need a new local before the `if` and would go past pure tidying, so I'll leave it. Calling it again presumably gives the same string as before. Behaviour should be identical: the same value goes into `otherIncludeTags`, and the same JSON and append flag go to `writeafile`. A test that saves parsed output and compares it with a known JSON file, plus one that checks include lines are collected and kept out of the tree, would confirm nothing shifted.